On clients at version 222.1 and later, the ItemsNumber reported for a sales package in the catalogue query can be higher than the number of items the package really contains. It should equal the number of distinct detail rows in the package, so callers see accurate package sizes.

For versions at or above "222.1", the sales-package part of the query computes ItemsNumber as COUNT(SalesPackageDetails.SalesPackageId). That counts every row produced by the joins, and the comment above the branch says so openly: it counts joined rows without DISTINCT. SalesPackages is inner-joined to SalesPackageDetails. Any further join in that part of the query that can match more than one row per detail probably multiplies the rows, so a package's count grows beyond its real number of details. Counting the package id itself does not help, because that value repeats on every row.

I will count DISTINCT SalesPackageDetails.SalesPackageDetailId, since that identifies each detail exactly once whatever the join fan-out. I will also update the comment so it describes distinct detail rows. The HAVING text and the anchors are untouched, so the both-strings rule in the comment does not force an edit here. Still, the older query string needs a look to see whether it shares the same overcount. A test should pin down that a package with N details reports N, including when joined data duplicates rows.